Two problems in the plug-in's startup and layer-check code. When the plug-in loads with no drawing open, the version banner code assumes there is an active document and fails, so loading breaks on a blank AutoCAD session. Loading should work with or without a drawing, and the banner can be skipped when there is none. Separately, the scan for layers whose name starts with "BG_" should run cleanly inside its transaction. At present it manually closes the records it reads.

In the version-banner region, the code reads `MdiActiveDocument` and then takes `doc.Editor` with no check. The comment even says it assumes a document is open when the plug-in loads. With no drawing open there is no active document, so `doc.Editor` throws and the load fails. I could defer the banner until a document appears, for example by hooking document creation. But the banner is only informational, so the simplest correct behaviour is to wrap the whole block in a `doc != null` check and write nothing otherwise. That covers both separator lines, the two title lines and the `_CommandsDisplayed` loop. I'll update the comment to describe this. The `dwg` lookup from `WorkingDatabase` stays as it is.

The second problem is in the layer scan. Inside a transaction it walks the layer table, sets `found` with a case-sensitive `StartsWith("BG_")`, and sets `value = 0` and breaks on the first match. Each record gets `ltr.Close()` and the table gets `lt.Close()`. These objects are probably opened through the transaction, and then the transaction owns their lifetime. Closing them by hand conflicts with that and can fail or leave the objects in a bad state when the transaction ends. I'll remove both `Close` calls. The transaction is never committed, which is fine because only reads are made. I should still check how `lt` and `ltr` are opened, to confirm they really come from the transaction.

Tests should cover three cases. Loading with no drawing open raises no exception and writes no banner. Loading with a drawing open writes the same banner lines as before. The layer check yields `value = 0` when a "BG_" layer exists, ignores "bg_x", and ends the transaction without errors.